Several scripts, LevBeg among them, declare a local as null and assign it on the very next line. This leaves boilerplate scattered around the code and makes it harder to read. Each such local should be initialised where it is declared, with behaviour left exactly as it is.

In LevBeg, Start declares MainCamera as null and then assigns it from FindGameObjectWithTag("MainCamera"). OnEndAniLevBegShowGUI does the same with menueMain and Camera.main.GetComponent("MenueMain") as MenueMain. The null assignment is dead: nothing reads the variable before the real value arrives. So I can fold each pair into one declaration with an initialiser, and the evaluation order and the checks that follow stay the same. I leave TAG_SHOWROOM declared as null at the top. It is only assigned inside the nested branch, so it is not the same pattern, and moving it would widen the change.

The same cleanup is going on in other scripts, for example the sound manager, fade and plane lookups. I am only tidying style here, so nothing new needs a test. A quick play-through checking that the camera intro animation still runs and the level-begin GUI still appears should be enough to confirm nothing changed.